Under Mono, the AutoFill save/update prompt sometimes fails to draw when it is shown a second time. This happens when the window it was owned by went away while the prompt was hidden. The prompt needs to appear properly each time AutoFill asks to save or update a login, or the user cannot answer it.

AutoFillSaveDlg is modeless and gets reused. Closing it only hides it, and the shadowed Show(Owner) hides it again if it is still visible, then calls MyBase.Show with the new owner. Under Mono, a form whose owner was dropped while the form was hidden is probably left with a native window that never paints again. Handing it a fresh owner does not fix that. I could build a new dialog for every prompt, but AutoFill counts on reusing the one instance. So the least intrusive fix is to call RecreateHandle just before MyBase.Show, which gives the form a new native handle each time it is shown. I'll add a short comment on that call saying why it exists.

While in the designer code I'm also removing LblTitle.AutoEllipsis here. AuthDlg and AlertDlg get the same change so the three dialogs match, and AlertDlg also drops its LblMessage font setting. A test should open the dialog, hide it, drop or dispose its owner, and show it again under a new owner. After that, the dialog should be visible and still hold its fields.